The processor classes dispose their value data source through a redundant cast to IDisposable, and the time-parsing code stores its result in a temporary variable for no reason. Remove this noise across the processors without changing behaviour, so the code is easier to read.

Each processor's DisposeOfProcessorValueDataSource returns early when _processorValueDataSource is null. Otherwise it casts the field to IDisposable, calls Dispose, and sets the field to null. The cast is only redundant if the field's declared type exposes Dispose directly, probably through an interface that extends IDisposable. I still need to confirm that for every processor. If any implementation disposes through an explicit interface member, calling Dispose directly on the field would not compile there. The same edit repeats in each processor, so I'll apply it everywhere at once.

In the time parsing, DateTime.Parse with RoundtripKind feeds a local that is copied straight into LastUpdate. Assigning directly behaves the same. If the parse throws, LastUpdate stays unassigned in both forms, and the existing catch still handles it. Tests should check three things: dispose runs once, a second dispose does nothing, and a "Z" string still parses as UTC while a string with no zone stays Unspecified.